The AutoTest scenarios read entity views through property names the view does not offer: position, level, server key, behavior, rank, hostility mark and a type/key definition pair. They also need a way to flag a view as targeted, so the test code compiles and can inspect monsters.

The entity view already carries what the test cases want. It has its transform position, Tier, Key, the Mob definition with Role and Rank, the Type, and the LastHit time that the HUD reads. It just uses other names. The AutoTest calls Pos, Lvl, Server, Behavior, Back, Mark, Def.Id and Target(seconds), so the simplest fix is thin read-only aliases on the view. I don't want to rename fields the rest of the game uses. Each alias maps onto what exists: Lvl is Tier, Server is Key, Behavior is Mob.Role, and Back is Mob.Rank (0 common, 1 elite, 2 boss). Mark comes from Hud.HostileTo. Def is a small pair of Type and Id.

One edge case is a view with no Mob, such as a node or chest. There Behavior has to fall back to an empty string and Back to 0, not throw. Target only sets LastHit to Time.time plus the seconds, so the HUD shows the bar as if the view was just hit. Def allocates a fresh object on every read, which is fine for tests. I still need to check that Hud.HostileTo accepts an EntityView and can be called statically. A test should pin down the Mob-null fallbacks and that Def.Id equals Key.